The client's string table lacks entries for several remoting endpoints (scan, search, server settings, SMS detail, task meta and task priority) and for the field names and values used when reading SMS and task data. Lookups for those ids fail, so these features can't reach the server. Add the missing entries so those lookups resolve.

Right now the `Strings` dictionary in this proxy class maps only a few ids: 10296 to a timestamp format, and 13598 and 13614 to two format patterns. Callers fetch text through `Get(int id)`. Code that builds remoting URIs such as "/ScanDB.rem" or "/TaskPriorityDB.rem", or that filters on "SMSMainId", "IsRead", "DueDate" and "PercentComplete", asks for ids that have no entry. I'm not sure yet whether `Get` throws or returns something empty for an unknown id, so I'll check that. Either way those calls can't produce the text they need.

I'll add each missing id with its literal value in numeric order, so the table stays one flat lookup like the rest of it. A few ids share a value, for example 10320 and 13534 are both "ModifiedOn" and 13628 and 13650 are both "DueDate". That is fine, because callers look up by id and each id needs its own entry. A test should call `Get` on each new id and check the exact string, including the leading slash on the endpoint paths.